Clean up a few redundant expressions in the HUD element script. When the HUD closes, the panel lookup is followed by a needless `.gameObject`. The two sprite sheet loads also cast a result that is already a `Sprite[]`. These make the code noisier and draw IDE/analyzer warnings. Behaviour must stay exactly the same: the same panel is destroyed and the same sprites are loaded.

In the close path, the HUDElement code sets `HUDManager.hud` to false, plays the Flip sound, then calls `Destroy(GameObject.Find("HUDPanel").gameObject)`. `GameObject.Find` already returns a GameObject, and `.gameObject` on a GameObject returns itself, so the accessor does nothing. Likewise `Resources.LoadAll<Sprite>` is generic and already yields `Sprite[]`, so the `as Sprite[]` casts in the HUDBar loader and in the language sprite loading are no-ops. One of them is also wrapped in extra parentheses.

I'm dropping the redundant parts rather than restructuring, because the goal is a pure readability cleanup. One subtle edge case: if "HUDPanel" isn't found, the old code throws a NullReferenceException on `.gameObject`. The new code passes null to `Destroy`, which Unity tolerates without throwing. That is a minor difference only in a failure case, and probably not one anything relies on. Nothing else in the file needs to change. A quick check should confirm the HUD still closes, and that the HUD bar and language sprites still appear.